Under Mono, Environment.GetFolderPath(SpecialFolder.SendTo) returns an empty string. The "Archive to SugarCRM" shortcut path then becomes "\Archive to …lnk" instead of a file in the user's Send To folder. Creating or removing the shortcut fails or writes to the wrong place. We want a usable Send To folder on every platform.

Right now the archive dialog builds its shortcut path by calling Environment.GetFolderPath(Environment.SpecialFolder.SendTo) and appending the link name. On Windows that is fine. Under Mono the call returns "" for SendTo, so the path starts at the root with a backslash. I want a single shared property in the common Util class, SendToFolder, that returns the system path when there is one. When there is not, it falls back to the folder Windows uses, Microsoft\Windows\SendTo under ApplicationData, created with Directory.CreateDirectory. That way the shortcut code never meets a missing directory.

I compare against "" rather than checking for null, because GetFolderPath returns an empty string, not null. CreateDirectory does nothing when the folder already exists and gives back its full name, so each read is harmless. The SugarArchiveFile dialog then switches its sPath field to Util.SendToFolder. A test under Mono should check that the property is non-empty and that the directory exists.